The controllers that pin RenveTorProcess.BD32_ARRAY and hand the pointer to an adapter call each use a different name for that pointer: fivePacketsPtr, axon_, tmp, ptr, bd32TPtr. Some of these names are misleading. fivePacketsPtr suggests a packet buffer, and tmp or ptr say nothing about what the pointer holds. Anyone reading the code across controllers has to work out each time that these all point to the same shared bd32_t array. I want one consistent, descriptive name for this pointer everywhere it is pinned, with no change in behaviour.

In this controller, each of the Spektrum satellite bind handlers for DSM2 and DSMX, the failsafe teach-in handler and UpdateFailsafeValues opens a fixed block over RenveTorProcess.BD32_ARRAY. The resulting bd32_t pointer is named fivePacketsPtr and passed straight into an axonAdapter method. That name describes something other than what is pinned, because the pointee is the bd32_t array and not a set of five packets. Elsewhere the same pattern uses tmp, ptr, axon_ and bd32TPtr, so nothing tells a reader that these are all the same buffer.

I'm naming the pointer bd32 at every site, since that matches the element type and the array it comes from. One option is a shared helper that pins the array and takes a callback, which would remove the repeated fixed blocks. I'm not taking it because it changes call structure and needs its own review, while a rename keeps every method body the same in shape. The fixed variable is local to each block and used only inside it, so renaming it cannot collide with a field or touch the adapter signatures. I still need to check that no method already has a local named bd32 in an enclosing scope.

The same rename goes into the vibration analysis, head/tail, diagnosis, swash and the Cortex channel assignment, diagnosis and selection controllers. The other places that pin BD32_ARRAY probably need it too, and they still need a look. Behaviour should be identical, so no new test is warranted. The existing build, and any tests that exercise these adapter calls, should pass unchanged.